The four expand/collapse event-argument classes each take a tree node and expose it as `Node`. Nothing raises these events yet, so the API suggests a node is delivered when none ever is. Trim them to bare types, keeping the delegate signatures compiling, until raising is actually built.

Right now `ExpandingEventArgs` and `CollapsingEventArgs` derive from `CancelEventArgs`, and `ExpandedEventArgs` and `CollapsedEventArgs` derive from `EventArgs`. Each has a constructor that takes a `TreeGridNode` and a read-only `Node` property. As far as I can tell, these types only exist so the delegates declared in ExpandableGridView.cs have argument types. No code builds or fires them. A `Node` property that is never filled promises behaviour the control does not have. I could delete the classes outright, but the delegates still name them, so that would break the build. Wiring up real raising is a bigger job and belongs in separate work.

So I am keeping all four types with the same base classes, making them empty, and adding a short comment saying why they exist. One edge case remains. Any caller that uses `new XxxEventArgs(node)` or reads `e.Node` will stop compiling, so I still need to search the solution for those uses. Reads inside handlers are probably harmless, since no handler is ever invoked, but they will still need removing. The check that matters is that the whole solution builds. A handler attached to any of these delegates should still compile, and `ExpandingEventArgs` and `CollapsingEventArgs` should still expose `Cancel`.